The space bonus game controller and the big-symbol animation controllers carry leftover noise: locals that are never used, redundant casts, needless `.gameObject` hops and fully qualified type names. It clutters the build output and hides real warnings. Please tidy it without changing behaviour.

In `SpaceBonusGameController`, `RotateTo` reads `spaceShip.transform.up` into `upDirection` and never uses it. Only `shipDirection` matters, so I drop the local. `ShotTo` and `OnShotEnd` call `shot.gameObject`. `TweenPosition.Begin` takes a GameObject, so `shot` is probably already a GameObject and the hop is redundant. I pass `shot` straight to `Begin` and `Destroy`. One check matters here: if `shot` were a component, `Destroy(shot)` would remove only that component and leave the object alive. I confirm its declared type before I change it. `BadaBoom` spells out `System.Collections.IEnumerator`. I shorten it, which needs a `using System.Collections` at the top that I still have to confirm or add.

The same kind of cleanup applies to the animation controllers. The base `OnAnimateBigSymbol` casts to `MessageHightLightBigSymbols` and never uses the result. In `MafiaBigAnimationController`, Vector3-to-Vector2 assignment is implicit, so the casts can go, and the `max_width` temporary collapses into a direct return. No test should see any difference: shots still tween to the asteroid's centre and get destroyed once, and width and centre results stay the same.